The Update, Insert, Delete and Query authorization attributes for PropClientesVarejo and WEtlPropClientesVarejo can check a request against another request's headers. The first time one of these attributes resolves the domain service from the authorization context, it keeps that service. Every later check on the same attribute instance then uses the old service's headers instead of those of the current request. Each authorization check should use the headers of the request it is evaluating. The other ETL9001 business-object modules that use the same pattern need the same correction.

Each authorization attribute here has a private `_domainService` field. `IsAuthorized` checks whether that field is null. If it is, it fetches a `LjEtlPropClientesVarejoDomainService` from `authorizationContext.GetService` and writes it into the field. Then it calls `BeltaroAutorization.ValidateAuthorization` with the field's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when the field is still null. The assignment is the problem: once the field is filled from a context, the null check never passes again for that instance. Every later call uses the first service it resolved.

Attribute instances are probably created once and reused across requests. If so, the domain service from the first authorized request stays in the field, and later Update, Insert, Delete or Query checks send that request's headers to `ValidateAuthorization`. The result depends on which request happened to arrive first, not on the one being checked. The same thing happens in all eight attribute classes in this file, four for PropClientesVarejo and four for WEtlPropClientesVarejo, because they are near copies of each other.

My fix is to read `_domainService` once into a local variable. If the local is null, I fill it from the authorization context, and I pass the local's headers to `ValidateAuthorization`. The field is never written inside `IsAuthorized`. I am keeping the field because the public `Authorize(domainService)` method next to it probably sets it so that a caller can supply a service directly. That path should still take priority, and I need to confirm this when I look at that method. I considered two other options. One is to clear the field after each call, but a concurrent request could still see another request's value between the write and the clear. The other is to drop the field entirely, which would break the explicit `Authorize` path. A local variable has no shared state and leaves the rest of the class alone.

The edge cases keep their current behaviour. If `authorizationContext` is null, the local stays null and the check falls back to `ServiceHelper.GetHttpHeaders()`, as it does now. If the context has no matching service, the `as` cast gives null and the same fallback applies. If the field was set from outside, the local picks it up and the context is not consulted. Reading the field once into a local also means that a concurrent write to the field cannot make the null check and the `Headers` access see different objects. Permission names and authorization types stay exactly as they are.

The same lazy-caching pattern appears in the other ETL9001 modules, including LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal, and probably in more. Some use the null-conditional form, and some reverse the ternary with `== null`. Each needs the same change in every `IsAuthorized` override, keeping that file's own style. I should search the solution for the assignment that writes the context result into `_domainService` so I don't miss any.

A test should call `IsAuthorized` twice on one attribute instance, passing two authorization contexts whose domain services carry different headers. It should check that `ValidateAuthorization` receives each call's own headers. A second test should set the field through the explicit path and confirm that those headers are used even when a context is supplied. A third should pass a null context and confirm the fallback to `ServiceHelper.GetHttpHeaders()`.